The OBD2 message log class has no working surface. It holds a log service field but has no constructor that sets it, and no way to write a line. Its debug flag is read-only and never assigned, and nothing reports connection progress. Communicators need to log through the app's log service and to report connect progress to whatever UI shows it. They also need a common way to render request and response bytes as readable hex, such as "41 0C 1A F8".

Right now the class holds a readonly IMessageLogService that nothing ever assigns, exposes it internally, and has an IsDebugLoggingEnabled getter with no setter, so the flag is always false. There is no write path at all. The communicators are gaining constructors that take a MessageLog, and VirtualCommunicator's ConnectAsync already wants to call messageLog?.WriteConnectionMessage(AdapterName), so this class has to provide that. I am adding a parameterless constructor and one that takes the service. WriteLine uses a null-conditional call, so a log built without a service is simply silent instead of throwing. IsDebugLoggingEnabled becomes settable internally.

Connection progress goes out as a public ConnectionMessageAvailable event with MessageLogEventArgs. I prefer that to a second service interface, because the UI that shows progress is not the same thing as the app's log sink. WriteConnectionMessage writes to the log first and then raises the event, so every progress line is also kept in the log. The static helpers BytesToHexString and ASCIIToHexString live here so every communicator formats bytes the same way. BitConverter.ToString with the dashes replaced by spaces gives uppercase pairs, and a null array yields an empty string. Tests should check that the hex output is exact, including empty and null input, and that WriteLine with no service does nothing. They should also check that a connection message reaches both the service and event subscribers, and that raising it with no subscribers is fine.